When several columns are swapped in one run, a dimension that references more than one of them only survives the first swap. After the first column is replaced, the dimension is rebuilt as a new element that points at the new column. A later swap of another column it referenced no longer finds it, so that reference is left dangling on the deleted column or the dimension is lost. Dimensions spanning multiple swapped columns should carry through every swap in the batch.

Right now the transfer loop walks the dimensions indexed under the old column's id. For each one it calls TryRebuildDimension, which makes a new dimension with the old column's reference swapped for the new column and then deletes the original. It also counts DimensionsTransferred or DimensionsLost. The dimIndex dictionary, keyed by host ElementId, is probably built once up front. Its entries for the dimension's other hosts still point at the original Dimension object, which has just been deleted. When a later call swaps one of those other columns, the lookup gives back a dead element, and the new dimension is never reached.

The fix is for TryRebuildDimension to hand back the new dimension through an out parameter. It should be set only on the success path, after the original is deleted, and stay null on every early return. The caller then adds the new dimension to dimIndex under every host in its References, except the old column id. The old id is skipped because that column is gone and the new column took its place. Rebuilding the whole index after each swap would also work, but it means re-walking the document each time. Adding entries in place is cheaper and keeps dimensionsAlreadyHandled meaningful, since the new element has a new Id.

Edge cases: reading References can throw on a freshly created dimension, so I guard it and just skip indexing. Null or invalid reference ids are skipped, and the list-contains check prevents adding the same dimension twice when several references hit the same host. The stale deleted entries stay in the lists. Iterating them probably throws and is counted as lost, which I should check. A test should swap two columns that share one dimension and assert that it is transferred twice, with no loss, and ends up referencing both new columns.